The saved search filters screen does not work properly. When it opens, the stored filters are not listed. Picking one does not make it the filter the search uses. Deleting a filter relies on a stored "default" flag rather than on the filter actually in use, so the screen may fail to clear the active filter and close when it should. Each row should read as "X minutes/hours ago", "one day ago" and so on, in the localized texts. The list should be newest first, and users should be able to pick and delete filters reliably.

Right now the view model never fills `Items` itself. Selecting a row calls `_userProfileService.SelectSearchFilter(e.Model.Id)`, and deleting calls `_searchFilterService.RemoveFilter`. After a delete it either clears the selection with `SelectSearchFilter(null)` or calls `PushSearchFilters`. Whether the deleted filter was the one in use is read from `e.Model.IsDefault`. The row's age text is passed straight through from `CreatedAgo` on the model. The responsibilities look swapped: the profile service should own the stored entries, and the search filter service should own the filter currently applied to search.

For loading, I override `Initialize`. It awaits `GetFilters()` on the profile service and treats a null result as an empty list. It orders the results by `CreatedAt` descending, wraps each in a `SearchFilterItemViewModel`, and hooks `FilterSelected` and `DeleteRequested`. `AnyFiltersSaved` depends on the list, so I raise its change after filling `Items`. Because I now subscribe to the item events, `ViewDestroy` unsubscribes both handlers from every item so the items do not keep the view model alive.

Selecting a filter deserializes the model's `Data` JSON into `SearchFilterData` and hands it to `_searchFilterService.SetCurrentFilter`, then closes the screen. A null `Data` is turned into an empty string before deserializing, which probably yields null. I still need to check how `SetCurrentFilter` treats that.

For deletion, I stop trusting `IsDefault`, which probably does not track what is actually applied. Instead I compare the saved filter with `GetCurrentFilter()`. I sort the ensemble ids and the instrument `Uic`s on both sides and compare them with `SequenceEqual`. That ignores order but keeps duplicates, and it treats a missing list on the saved side as empty. If either filter is null, the saved one is not current. I still need to confirm that the current filter's `Ensembles` and `Instruments` are never null, because I don't guard them. This check has to run before the delete, as the existing comment says. The delete itself becomes `_userProfileService.DeleteEntry(e.Model.Id)` and stays outside the try, so a failure there still skips the follow-up and the list removal. Inside the try, deleting the current filter calls `_searchFilterService.Reset()`. Any other delete refreshes the saved list with `QuerySavedFilters()`. Closing the screen after deleting the current filter stays as it is.

The age text is computed in the item from `DateTime.UtcNow` minus `CreatedAt.ToUniversalTime()`, using the `AppResource` date-interval strings. The thresholds are checked from the top down:
- 365 days or more shows one year.
- 30 days or more shows one month.
- 7 days or more shows one week.
- 1 day or more shows one day.
- 2 hours or more shows the formatted hours count.
- 1 hour or more shows one hour.
- 2 minutes or more shows the formatted minutes count.
- Anything else, including a timestamp in the future, shows the one-minute text.

A `CreatedAt` with unspecified kind is treated as local time by `ToUniversalTime`, which I should keep in mind when checking server data. The imports for definitions, messaging and result types go away. Json, Linq, collections, tasks and resources come in.

Tests should cover these points:
- `Initialize` orders the list newest first, copes with a null list, and raises `AnyFiltersSaved`.
- Selecting a filter passes the deserialized data to the search filter service.
- Deleting a filter whose ensembles and instruments match the current filter in a different order resets the filter and closes the screen.
- Deleting a non-matching filter triggers `QuerySavedFilters` and leaves the screen open.
- A failing `DeleteEntry` skips both follow-ups.
- Each age threshold, checked exactly at its boundary.
- After `ViewDestroy`, raising an item's events no longer reaches the view model.